The base writer class now names its virtual members by what they do, such as GetStandardId, ConfigureDelimiters, GetSenderId, GetSenderQualifier, GetReceiverId, GetSegmentTag, GetSchema, IsVersionSupported and Reset. The X12 reader still overrides the old, vague names, so it no longer lines up with the base class and its specific behaviour is lost. The tree output also puts the wrong closing tag on trailer segments: interchange and transaction end tags are swapped. The X12 reader should override the current base members again and emit the correct end tag for each trailer, so tree output stays the same whatever the header format.

Today X12Reader overrides members with names like GetHandlerKind, ClearDelimiters, ReadElementText, ReadTagText, ReadAttributeText, ReadValueText, LookupNode, IsAtEnd, WriteNode, ReadTagNode, GetEmptyText, WriteTypeInfo, WriteTypeValue, WriteNameValue, WriteEmpty, WriteSizeValue and ResetAll. The XML writer's overrides now use GetStandardId, ConfigureDelimiters, GetSenderId, GetSenderQualifier, GetReceiverId, GetSegmentTag, GetSchema and IsVersionSupported. That tells me the shared base class has been renamed to those role-based names. With the `override` keyword on members that no longer exist in the base, this class breaks. So the first job is to map each old override onto its new base name, keeping the bodies as they are.

I pair the members by their signatures and by the order the XML writer uses. The int-returning kind becomes GetStandardId, and it still returns 6. The method that NULs all five delimiters becomes ConfigureDelimiters, and its doc comment about "not set" still holds. The four string getters taking a segment become GetSenderId, GetSenderQualifier, GetReceiverId and GetSegmentTag, in that order, which matches the XML writer's sequence. LookupNode becomes GetSchema and IsAtEnd becomes IsVersionSupported. WriteNode becomes ValidateSegment and ReadTagNode becomes ParseEnvelope. GetEmptyText becomes GetControlHeader, and the empty WriteEmpty becomes ValidateControlNumber.

The three tag-setting overrides become SetOpeningSchema, ResetClosing and BuildHeader, and WriteSizeValue becomes SwapLeadingElements. ResetAll becomes Reset, and its call to the base has to follow the rename as well. ReadContentText and ApplyRawText already carry the new names, so they stay as they are. For IsVersionSupported, the fallback when innerHandler is null must call base.IsVersionSupported rather than the old base name.

I leave the calls that go through innerHandler alone, for example innerHandler.IsAtEnd(), innerHandler.WriteSizeValue and innerHandler.WriteAnnotation. They target the inner handler's own type, not this class's base. The XML writer follows the same pattern with reader.GetRequiredText and similar calls. I still need to check that those inner-handler members keep their names after the wider rename, because if that type was renamed too, these calls have to follow.

The behaviour fix concerns trailers. The doc comment says tree output normalises tags so it does not depend on the header format. Yet the header/trailer/count override sets the transaction end tag, and the loop/header/trailer/count override sets base.GetInterchangeEndTag. The loop-bearing header override, BuildHeader, sets the transaction tag. So the loop-bearing trailer is probably the transaction close, and the other one is probably the interchange close. The end tags look crossed. I swap them: SwapLeadingElements gets GetInterchangeEndTag, and the loop variant gets base.GetTransactionEndTag. I considered leaving the tags and renaming only, but then the tree output would stay wrong. I also considered moving the logic into the callers, but the tags belong with the override that handles each trailer.

Other call sites still need a look. Anything that calls the old names on X12Reader directly would break, including the IEdiSink implementation if that interface lists any of these members. Related renames elsewhere, such as OnData, OnError, ReportMessage and Report, suggest callers are being updated together. For tests, I would check that GetStandardId returns 6 and that ConfigureDelimiters clears all five delimiters. I would check that each getter returns "" when there is no inner handler. Most importantly, a round trip through tree output should put the interchange end tag on the interchange trailer and the transaction end tag on the transaction trailer. Reset should also restore envelopeParsed to false and set strictMode and trimValues to true.